The event handlers in StatusForm still have leftover designer names that no longer match the controls they serve. The stop link's click handler is named after a generic "LinkLabel1", and the Shown handler is named after "WatingBox", a misspelled name that isn't the form's name. Anyone reading or searching the form can't easily tell what these handlers belong to. The handlers should be named after the control or form they serve, with no change in behavior.

Right now the stopLink LinkLabel's LinkClicked event is wired to LinkLabel1_LinkClicked, which calls GetHost().SetStopAction(true). The form's Shown event is wired to WatingBox_Shown, which makes statusPanel visible and sets stopLink.Visible from GetLinkVisible(). The names probably date from when the control was called LinkLabel1 and the form was a "WatingBox". The form's Text is still "WatingBox". I'm leaving that caption alone because it is user-visible, and changing it is a separate decision from tidying method names. I'll rename the handlers to the usual designer pattern, controlName_EventName, which gives stopLink_LinkClicked and StatusForm_Shown. That follows the convention the designer itself uses, so anyone regenerating or reading the InitializeComponent code gets consistent names.

Each handler is referenced in two places: its declaration and its subscription in InitializeComponent. Both have to change together, or the form won't compile. Both methods are private, so nothing outside the class should reference them, but a quick search of the project for the old names is still worth doing. The method bodies stay exactly the same. A test, or a manual check, should confirm two things. First, clicking the stop link still calls SetStopAction(true) on the host. Second, once the form is shown, the panel is visible and the link's visibility follows whatever was set earlier through SetLinkVisible.